The installer only reaches FTP servers that listen on the default port. When a configured server uses a different FTP port, both the download of Instalador.zrt and the file-size query fail, so the installation cannot proceed. Both requests should honour the port configured for the current server.

In the FTP branch, both places that talk to the server build the address as `ftp://{servidorActual.Url}/{NombreFTP}/{VersionSeleccionada}/Instalador.zrt`. One builds it for the RETR download, the other for the SIZE request used to learn the file length. Neither includes a port, so WebRequest falls back to the default FTP port. The server object probably already carries a `PuertoFtp` value, so the fix is to put `:{servidorActual.PuertoFtp}` after the host in both URLs. Both must change together. Otherwise the size query and the download could hit different endpoints and progress reporting would break. The credentials stay as they are.

I still need to check how `PuertoFtp` is stored and defaulted. An empty or zero value would yield an invalid URI, so servers saved before the field existed need a sensible default. A test should confirm that the SIZE and RETR URLs carry the configured port, and that a server on the default port still works.